The audio media state enum is being renamed: its type no longer shares the AudioMediaState property's name, and its "no audio state" value is no longer called NULL. The FreeSWITCH event loop must keep dropping MEDIA_STATE events whose audio state was never set, so subscribers see no change.

Right now the event loop builds a ConversationEvent through FreeSwitchEventProcessor.GetFsEvent(). It skips the event with continue when the event is non-null, its EventType is MEDIA_STATE, and its AudioMediaState equals AudioMediaState.NULL. Every other event goes on to NotifySubscribers along with the raw event's second item. In that comparison the property and the enum type have the same name, which is hard to read. The value NULL also reads like a null reference, not "not set". The enum is being renamed to AudioMediaStatus with a NOT_SET member, so this filter has to compare against the new name or it will stop compiling.

I am keeping the logic exactly as it is and changing only the enum reference and the comment, which mentions NOT_SET. I am not adding a compatibility alias. I still need to check the rest of the project for remaining uses of the old names. A test should confirm three things: a MEDIA_STATE event with an unset audio state never reaches subscribers, a MEDIA_STATE event with a real audio state does reach them, and events of other types pass through unchanged.